When port connections are cleaned up, a connection that has already been removed, because its source port is missing, it has no destinations, or its source VPU is no longer in the system, is still checked and acted on in the same pass. Once a connection is removed, no further cleanup steps should run on it, so it cannot be removed twice or handled further as if still live.

In this loop over port connections, the first check calls RemoveVpuPortConnection when the source port is null or there are no destination ports. The second check does the same when the source port's owner Id is no longer in Vpus. After either removal, control falls through to the checks below, such as the one on DestinationPorts.LongLength. So one connection can be removed twice, for example when it has no destinations and also belongs to a VPU that is gone, and later steps run on an object the system no longer owns. The fix is a `continue` right after each removal, to move on to the next connection. This matches the early `return` being added in CheckAndRemoveInvalidReferences.

I also want to check whether the loop walks over a snapshot or over the live collection. Removal while iterating must still be allowed, but the loop itself is not changed here. The remaining checks that follow should still need a quick look to make sure they only ever see live connections. Tests should cover these cases. A connection with a null source gets exactly one removal. A connection with no destinations and also a missing owning VPU gets exactly one removal. A valid connection still reaches the later checks.